The data-access load and save helpers are hard to read. The full file path is held in a variable called hangPath, which says nothing about what it holds. Loading also creates a list named gorwthsList only to overwrite it straight away. This is a cleanup, and behaviour must not change: the same paths, the same log messages, and the same null return when the file is missing.

Today the load helper builds hangPath from persistentDataPath, a slash and fileName. If the file is missing it logs twice and returns null. Otherwise it allocates a new List<T>, throws that away, and assigns the result of helper.Binary2List<T>(hangPath). The save helper builds the same path, calls helper.List2Binary<T>, and logs when JalveLioDefine.Debug is set. I'm renaming the variable to filePath in both methods and returning the Binary2List result directly. That drops the allocation that is never used and the misspelled name. The existing comments say both methods must build the path the same way so a save reads back under the same name, so I'm keeping that concatenation identical in both rather than changing how paths are joined.

The log strings stay exactly as they are, typos included, in case anything matches on them. The same kind of pointless allocation appears in KM_DatHelper's Byte2List and Binary2List, so I'll clean those up in the same pass. A round-trip test should save a list and load it back under the same fileName and check that the contents match. It should also check that loading a missing file still returns null.